Several HSA message classes exchanged between the client and the service carry almost no data. DownloadMessage holds only its command. InstallMessage holds only a command and an Id. TemplateMessage, DefaultViewMessage, TemplateClientAssetsMessage, UpdateClientAppMessage and LoginUserDetails are empty or close to it. As a result, the client cannot say which application it means, and the service cannot reply with status, progress, templates, plugins, client applications or the user name. These contracts need to carry that data so the service's handling of client messages can work over the pipe.

Right now the message contracts in Torritix.D3.Core.Hsa are bare shells. DownloadMessage has only DownloadCommand. InstallMessage has InstallCommand and an int Id. TemplateMessage has only a MessageId. DefaultViewMessage, TemplateClientAssetsMessage, UpdateClientAppMessage and LoginUserDetails have no members. The service-side provider has to find the client application, report on downloads and installs, and record notification state. It has nothing in these messages to key on or to answer with.

The repository already links a ClientApplication to a MessageId, and the Cirrus repository update assigns one MessageId per entitlement. So I'll name the application by that Guid rather than invent another key.

DownloadMessage gets MessageId, Status and DownloadProgress, so a request names the application and the reply carries its state. InstallMessage keeps its int Id, because that is the Install row's Id, which progress checks use. It adds MessageId for Install and InstallAgain, plus Status and InstallProgress. I'll document that split so nobody confuses the two identifiers.

The other classes get these members:
- TemplateMessage: the MessageTemplate, its UIProperty list and its AssetsManifestModel list.
- DefaultViewMessage: a list of PluginModel.
- TemplateClientAssetsMessage: a list of ClientApplicationModel.
- UpdateClientAppMessage: MessageId, ApplicationStatus and NotificationDisplayed.
- LoginUserDetails: UserName.

All of these are plain settable properties so the serialization provider can round-trip them. Lists can arrive null, and the handlers should tolerate that.

The pipe-level tests should send each message through OnHsaMessageReceived against a test database. They should check that replies echo the MessageId and fill Status and progress. They should also check that an UpdateClientAppMessage changes the stored application's status and notification flag.